The module list sorts only by each name's first character code. So "Functional change" can come before "Fall registration", capitals sort ahead of lowercase, and an empty name throws. Names should sort fully and alphabetically as a Danish user expects, with Æ, Ø and Å after Z.

Right now `Compare` takes the first char of each string and compares their UTF-16 codes. Any two names that share a first letter compare as equal, so their order falls to whatever the sort does with ties. That is why "Functional change" lands ahead of "Fall registration". Because it compares raw codes, every uppercase letter sorts before every lowercase one ("Zoo" before "apple"). Indexing `[0]` on an empty string throws.

I could extend the loop to walk every character, but that still orders by code and puts Æ, Ø and Å wherever their code points fall. Instead I'll call `string.Compare` with a da-DK `CultureInfo` and `CompareOptions.None`. That gives a full culture-aware comparison where case only breaks ties, and empty strings stop throwing. The module-list test has to expect "Fall registration" before "Functional change". Ideally it would also pin down an Æ/Ø/Å name sorting after Z.